The command classes in this area, including the plate-cladding command that picks plates and places "Board" components, reach the main window through a short alias, `eg`, while the rest of the command code uses the parent window reference. Having two ways to reach the same object makes the code harder to read and keeps the alias alive. The command should use the parent window reference throughout, consistently with its sibling commands, so the alias can be retired. Nothing the user sees should change: picking, status texts, board placement and trimming should behave exactly as they do now.

This command derives from the cladding command. It sets its three step texts from the string manager in the constructor: "SelPlate", then the start and end point prompts. Its SetStepOne override clears the view boxes and running objects. It then builds a pick filter covering type codes 40001 to 40008, 80400 to 80449, 80460 to 80464, and 83010, 83011, 10501 and 10502, and switches the pick type to solid. It resets the reference plane and picked IDs only when multi-selection is off. Later, in the non-preview branches of several layout routines, it looks up the "Board" string to name each placed component, tags it with a machine number, and trims it. Every one of these accesses goes through `eg`.

The problem is not a behaviour fault. The code uses two names for the same main-window object, and this file relies on the alias everywhere. Its base class and the sibling commands, the purlin command and the rafter height-offset command, are moving to `mMdiParent` in the same pass. This subclass has to move with them, or it would be the one holdout still depending on the alias. It would probably stop compiling once the alias is removed.

I am making a straight one-for-one substitution of `mMdiParent` for `eg` at every use. I considered caching `mMdiParent.D3DModelCache.mParameter` in a local inside SetStepOne, since that chain repeats a dozen times. It would read better, but it would make this file drift in shape from the base class and the purlin command, which keep the full chain. A mechanical rename is also far easier to review: every changed line should differ only in the receiver name. I am leaving the loop bounds, the filter codes, the rotation expressions (the negated xRotation, and the tilt minus the quarter-turn-minus-pitch term), the widths and thicknesses, and the machine numbers exactly as they are.

On edge cases, the null guard at the top of SetStepOne keeps its meaning: it now returns early when `mMdiParent` is null, just as it did for `eg`. The constructor reads StrMan before that guard, which is the same ordering as today. Whether `mMdiParent` can actually be null at that point is worth a separate look, but this rename does not change it. The branch that jumps to step two also keeps its conditions unchanged: multi-selection off and at least one picked ID. I also need to be sure `mMdiParent` resolves to the same object `eg` did. If `eg` was a separate field filled in at a different time from the parent reference, the two could differ during construction. That needs checking in the base command class before I rely on the swap being neutral.

Beyond this file, the other command classes that still use `eg` need the same treatment, probably across roofs and components alike. Once nothing references the alias, it can be removed. A project-wide search for the identifier as a whole word will confirm no caller is left, though I need to take care not to match unrelated names that merely contain those letters.

For testing, behaviour should be pinned rather than changed. After step one, the pick filter should contain exactly the listed codes and the pick type should be solid. Multi-selection should be allowed. Picked IDs should reset only when multi-selection is off. Placing cladding in each layout mode should create components named by the "Board" string key, with the same rotations, dimensions and machine numbers as before, and trimming should produce the same geometry.